The VAT ratio checks don't all round the computed gross the same way. Most pass RoundingMode.RoundHalfUp, and a couple pass RoundingMode.Financial. A receipt can therefore be confirmed by one rule and rejected by another. All HasVatRatio checks should use mercantile rounding consistently.

In this VatTotal rule, the Gross is checked against NetTotal times BaseTaxRate2AsFactor, with Net3 added untaxed. That product is rounded with RoundingMode.RoundHalfUp when Config.RoundProduct is set, then compared within Config.ProductTolerance. Sibling rules in the VatTotal and VatAll folders use the same half-up mode. The rules under Validations use RoundingMode.Financial. So the rounding applied depends on which rule happens to run, not on any property of the receipt. I'll pass RoundingMode.Mercantile here and in every other HasVatRatio call, rather than keeping per-rule modes or making it a config value.

The difference only shows when the unrounded product lands exactly on a midpoint at RoundProductDecimals. Tolerance may hide it, so tests should use a zero tolerance. How Mercantile differs from RoundHalfUp, especially for negative amounts, still needs a look in the rounding helper. A test should pin a midpoint case such as a credit note, and confirm that VatTotal is marked SafeByCalculation.